The sensor reader's owner handover can leave things inconsistent. When the reader adopts a new owner process, the old parent handle is released and the new owner takes its place before the reader-owner.json record is written. If that write fails, the call reports that adoption failed, yet the caller's parent has already changed and the old handle is gone. A successor handle can also leak when a later step throws. A failed adoption should leave the current owner untouched and leak nothing.

AdoptOwner reads reader-handover.json and checks that previous_pid matches the current parent, that next_pid differs, and that the record's age is between 0 and 30 seconds inclusive. It then validates the successor, opens it with Process.GetProcessById, and compares its start time with next_born. After that it disposes the old parent, writes parent, parentId and started through the ref parameters, and only then calls atomic to write reader-owner.json. The catch-all returns false. If atomic throws, the caller is told adoption failed, but its ref state already points at the new process and the old handle is disposed. That is a half-applied handover. `next` is also scoped inside the try, so if StartTime or the born conversion throws after GetProcessById succeeds, that handle is never disposed.

I'll reorder the steps so the owner record is written before anything the caller owns is touched. The record takes its owner and born values from nextId and the born time already computed, not from the updated ref fields. Only after atomic returns do I dispose the old parent and swap in the successor. I'll declare `next` before the try so the catch can dispose it when it is non-null. The existing born-mismatch path already disposes it and returns normally, so the two paths don't overlap.

A test should make the atomic delegate throw and check that AdoptOwner returns false and that the parent, parentId and started it was given are unchanged. The old parent should still be usable. A second test should check that on success the written record names the successor pid and its start filetime, and that the ref values are updated.